Keyboard shortcuts are only read while Photoshop reports no open document. Since a document is open most of the time, the shortcut arrays often stay null and the plugin cannot show the user's shortcuts. They should be read whenever Photoshop is running, from the user's own shortcut file or else the installation's default file. Looking up the settings folder should never build a path when the installed Photoshop version is unknown.

Right now ReadShortcuts returns early unless GetApplicationStatus() equals ApplicationStatus.NoDocument, so any open document blocks the read and the last arrays are kept, which stay null before the first success. That gate is too narrow, and it compares against a different enum from the ClientApplicationStatus that GetSettingsDirectory switches on. I'll gate the read on ClientApplicationStatus.Running instead. Reading more often means GetSettingsDirectory gets called more, and its Running branch builds the path from the display name of the latest installed version. So I'll add a `when LatestInstalledVersion != null` guard to the Running case. A missing version then falls through to the empty-string result, just like a non-running editor, rather than being dereferenced while the path is built.

The shortcut lookup needs fixed path parts: "Keyboard Shortcuts.psp" in the settings folder, or else Locales/<language>/Support Files/Shortcuts/<Mac|Win>/Default Keyboard Shortcuts.kys under the installation. I'll keep them as public constants on PhotoshopApplication with a comment spelling out the layout. The reader code, which still needs a look, probably assembles the path from them. Tests should pin down three cases: an empty string when the editor runs but no installed version is known, an empty string when the editor is not running, and a successful read with a document open.